A score of 100000 or more crashes the reward lookup. The money-win, money-lose and achievement lookups in Config throw IndexOutOfRangeException instead of returning a value. Scores at or above that threshold should get the highest tier's reward, so high-scoring games finish normally.

GetMoneyWin computes a tier index k from the score. Per the existing comment, k can reach 6, while achievementMoneyWin has five entries. So achievementMoneyWin[k-1] reads index 5 and throws once the score is 100000 or more. GetMoneyLose and GetAchievement index achievementMoneyLose and levelAchievement with the same k - 1 and fail the same way. The low end is already guarded: each method returns element 0 before reaching the final index.

I'll clamp the index with Math.Min(k - 1, array.Length - 1) in all three methods so the top tier covers everything above it. The alternative is to add a sixth entry to each array, but that would invent a reward value nobody has specified. Clamping also stays correct if the arrays are later resized. I'll update the comment to describe the clamp. Tests should check a score just below 100000, one at exactly 100000, and a very large score. The last two should each return the last entry of all three arrays and not throw.